When a conditional compiler directive such as {$IFDEF D} sits on its own line right before a routine in the implementation section, the formatter puts the separating blank lines between the directive and the routine. The blank lines should go above the directive, so the directive stays attached to the code it guards.

Today, when a token gets separator blank lines (t.blank), the loop walks back only over comments that start on their own line, and moves the blank lines above them. Any directive in between stops the walk. So for "{$IFDEF D}" followed by "procedure A;", the gap lands after the directive. I'll extend the same loop. When the previous token is a DIRECTIVE_FINISH and the directive opener two tokens back starts a line, I check its lowercased text with the leading {, (, * and $ trimmed. If that text is a condition (if, ifdef, ifndef, ifopt), I step back two tokens. Comments and directives can chain this way. I need j > 1 to index safely.

I leave {$ENDIF}, {$ELSE} and other directives like {$R} alone. The blank lines must not jump above a closer. Once the blank lines move, the token right after a directive should keep the "around directives" count instead of 0. The test covers nested IFDEFs under default options, plus a closing pair of ENDIFs.